Adding a site favorite fails when the favorites name box has no tooltip set, because the code calls ToString on a null tooltip. Saving a favorite should work whether or not a tooltip is present, so users can add favorites without the dialog failing.

In the isAdded branch, mobjSiteFavorites.Add gets its last argument from txtFavoritesName.ToolTip.ToString(). ToolTip is an object property, and it is probably unset in some paths, such as a favorite whose name was typed by hand rather than picked from something that set the tooltip. When it is null, the call throws a NullReferenceException and the favorite is never added. I could guard the whole Add call, or pass string.Empty as the ninth argument already does. But that final value looks like a descriptive or full name, so falling back to txtFavoritesName.Text gives a sensible value instead of a blank one. The null-coalescing operator keeps the fix inside the one expression.

If ToolTip is set, behaviour stays as it is today. The Text property of a WPF TextBox is probably never null, but that is worth confirming. A test should add a favorite with ToolTip null and assert that the stored value equals the name text. It should also check that a favorite with ToolTip set still stores the tooltip string.